The grid's toolbar button now opens a broader grid settings panel, not just the column chooser. Its element id still says "column-chooser-show", so the bootstrap tooltip and the visibility observer point at a misleading name. The id should match the button's current purpose.

In the first-render block, the component builds the button id as ComponentId plus "-btn-grid-column-chooser-show". It then uses that id twice: once to create a bootstrap Tooltip via document.getElementById, and once inside the IntersectionObserver script that observes the button. The ComponentId prefix keeps ids distinct when several grids share a page, so only the suffix needs to change, to "-btn-grid-settings-open". Both lookups have to change together. If they don't, one getElementById returns null: the tooltip would fail inside its try, and observer.observe would get a null element.

The markup that renders the button probably builds the same id and also has to be updated, so the JS lookups still find it. I'll also search for CSS selectors or other scripts that still use the old suffix. A test should render the component and check that the button carries the new id.